When the annual statement PDF cannot be saved, the result message still says "Pdf med årsopgørelsen er nu dannet ()" with empty parentheses, so the user is told the PDF was created when it wasn't. Instead, the message should plainly say that the PDF could not be saved.

After WritePdf returns, the code builds ResultMsg with one format string. It always contains "Pdf med årsopgørelsen er nu dannet ({1})." with Pdf inserted in the parentheses, followed by a newline and the authorisation expiry date. An empty Pdf probably means the write failed, and when Pdf is "", the text still claims success and only shows "()". I'd like to confirm in WritePdf that "" is really its failure value and that it never returns null. If it can return null, a null would fall through to the success wording. The fix is to pick the sentence before formatting. If Pdf is not empty, use the existing success text with the path. If it is empty, use "Pdf med årsopgørelsen kunne ikke gemmes."

The outer format then just joins ResultMsg, that sentence, the newline and the yyyy-MM-dd expiry date, so everything else in the message keeps its current form. Branching here is simpler than making two complete format strings. A test should check both cases. With a non-empty Pdf, ResultMsg should contain the success sentence with the path in parentheses. With an empty Pdf, it should contain the failure sentence. In both cases it should end with the expiry line.